The in-game Info menu offers only Assets, Income, Account and System, and System holds nothing but Quit. From the map there is no way to save, load or send a game, or to see a status window. The Load game choice on the title screen and the login command also do nothing. Players need these reachable from the menus so they can keep and share their progress.

Today the command switch routes 81 and 82 to the Assets and Income views through m_bCStatus = c - 80, and 83 to Account. 841 asks "Quit the game?" and sets 842 as the yes command, and 842 closes the window. Info is being widened to Assets, Income, Account, Status, Save, Load, Entry and Quit, so its rows will produce 81 to 88. I map 84 to status value 3, which the drawing code pairs with m_iWndSystem. I also renumber quit to 88, with 889 as its yes, so it cannot clash with the 84x codes. 85 closes the menus and saves. 86, like the title screen's 10031 (row 1 of Load game), calls loadGame. It closes the menus only if the state is then 14, so a load that fails on the title leaves the menus as they were. 87 opens the Entry window, whose Send game row gives 871. That sends only when m_bLogin is set, and otherwise shows "Log in first". 1004 calls login().

The traveler and car windows now read Follow|View|Close, so 951 and 961 are no longer Close. I take them out of the closeDlg case. What Follow does still needs a look elsewhere. Tests should pin the Info row codes, the yes code 889 and the send-without-login message.